The Ishihara plate 18–24 choices in the visual acuity screen use their own set of interpretation names, and another screen uses a different set for the very same answers. Total colour blindness, for example, is "no seeing" in one place and "all colour blind" in the other. The shared interpretation values now have one agreed vocabulary, grouped by kind of deficiency, with a separate value for answers that normal and other colour-blind people give alike. Both screens should offer the same choices with the same meanings, so the X-plate scoring reads every screen's answers consistently. The Thai labels stay as they are.

The visual acuity view model builds fixed lists of EnumItem<IshiharaInterpretation> for plates 18 through 24. Each list pairs a Thai label with an interpretation value, using names such as NormalAll, MildProtan, Protan, MildDeutan, Deutan, NoSeeing, NormalOtherColorblind, Colorblind1, Colorblind2 and Malingering. The sibling view model expresses the same labels through different members: MildProtanomaly, Normal2, RedGreenBlind, ColorBlind and AllColorBlind. The enum is being settled on one vocabulary, and the X-plate scoring works from it. So these lists have to name the settled members, or they probably will not compile against the enum at all.

I go label by label rather than doing a blind rename. The "ปกติ" choices on plates 18, 20, 21, 22 and 23 become Normal. The four protan and deutan grades on plate 18 become the RedGreenDeficiencies_ Mild/Protanomaly and Mild/Deuteranomaly values. "ลากไม่ได้" on plate 18, and "บอดทุกสี" on plates 22 and 23, become TotalColorBlindness. Plates 20 and 21 only tell us that some colour deficiency is present, so Colorblind1 becomes ColorBlindness_Unspecified. On plates 19, 22 and 23 the red-green answer carries no grade, so Colorblind2 becomes RedGreenDeficiencies_Unspecified. On plate 19 the "normal and other colour blind" answer, and on plate 24 the "everyone can trace it" answer, become Indefinite. That matches the sibling screen's comment: this answer is kept apart from Normal because it does not tell normal vision from other colour blindness. Malingering on plate 24 becomes Deception. Every Thai Name string stays exactly as it is, including the doubled "ปกติ: ปกติ:" on plate 23, which is a label question outside this change.

I considered keeping the old members as aliases on the enum. I rejected it: two screens would still speak different dialects, and the scoring would have to know every alias. One name per meaning is the point of the change.

The snapshot line in the load command calls Adapt with an explicit VisualAcuityData type argument, even though the destination object already fixes that type. I drop the redundant argument and let it be inferred. The intent stays the same: OldEntity is still a fresh VisualAcuityData copied from TrackedVisit.VisionTest, so later edits to CurrentEntity cannot reach it, and it stays null when there is no saved test. I should still confirm that the inferred overload resolves to a mapping into that new object.

One edge case needs a look outside these lists. If interpretations are persisted by ordinal or by name, existing records could decode differently after the rename. Renumbering would shift meanings, and renaming would break name lookups. I need to check how VisionTest stores these values, and whether any saved data or reports refer to the old names. The report generator and any other consumer of IshiharaInterpretation also need the new names. The sibling view model is being moved the same way.

Tests should pin down the scoring rather than the lists. A freshly preset IshiharaData should interpret as Normal on both the number plates and the X plates. Red-green answers on plates 18, 19 and 22, with a colour-blind answer on plate 20, should yield the graded red-green result from plate 18. Total answers should yield TotalColorBlindness. A Deception answer on plate 24 should yield Deception. A plate 19 answer of Normal, which is inconsistent with the rest, should surface as a discrepancy. Together these confirm that the values each screen offers are the ones the interpreter expects.